The tutorial's tilt hint should visibly rock the phone icon one way and then the other, turning direction every half second, so players can see they need to tilt the device. It probably does not swing that way today, and nothing checks its timing.

The GravityInputTip component probably drives the hint's z rotation over time. I still need to check in that component how the swing and the direction change are timed, and why it does not alternate cleanly each half second. Wherever the fault is, the intent is a swing between about -30 and 30 degrees that reverses on a half-second beat. I will fix it in the component and not in the scene, so that any hint object behaves the same way.

The test should be the contract. It starts the test scene, adds the component to a fresh GameObject, and samples localEulerAngles.z at 0.45, 0.95 and 1.45 seconds. Unity reports -30 as 330, so comparing raw values would break at the wrap. Adding 180 degrees and taking the result modulo 360 maps the swing to 150–210, which has no wrap. The test then asserts that the angle falls by more than 30 degrees between the first two samples and rises by more than 30 between the last two. That pins both the direction change and the period.